Saving and reloading an album loses the horizontal anchor of text objects. A page number placed bottom-right comes back without its right-edge anchor, so a shorter number no longer lines up with the right edge. The saved horizontal text position should survive loading.

When a text object is read from XML, the current code parses TextPositionHorz and TextPositionVert first and assigns HorizontalAlignment afterwards. The HorizontalAlignment setter probably has a side effect that recalculates or resets TextPositionHorz, so the value just read gets overwritten. That would explain why a bottom-right page number loses phRight after a round trip. I still need to confirm this in the setter. I could remove that side effect from the setter, but interactive editing probably relies on it to move the anchor when the alignment changes. The smaller fix is to assign HorizontalAlignment first and then set TextPositionHorz from the file, so the saved value wins.

Missing attributes would still throw in Enum.Parse, just as they do today. The round-trip test should add a page number at BottomRight rather than BottomCenter, which likely would not reveal the problem. After loading, it should assert that the PageNumber's TextPositionHorz is phRight.